The prepared kanban forms report (发布看板报表, the self-made part kanban information) has no working list or Excel export yet. Users need to open it, filter the PrepairForm records by a request date range and by material, line, workstation, plant and similar fields, and export chosen rows. The page's request-date start should default to today. Request and arrival timestamps should each show as a separate date and time. Without this report, nobody can review which kanban forms were issued or received on a given day.

I need a search and export over the PrepairForm table, so I am adding a BLL that selects from PrepairForm. It exposes the form id as PREPAIRFORMNO and splits REQUESTTIME into REQUESTDATA and REQUESTTIME with DATE_FORMAT, and RECEIVEEDDATE into ARRIVALDATA and ARRIVALTIME. The other stock reports already build on StockReportFilter, so I reuse it rather than hand-writing WHERE clauses. The date range applies to the raw timestamp, which I alias REQUESTSTAMP. That lets the formatted REQUESTTIME column keep its display name, and the range compares datetimes instead of strings. Rows sort by REQUESTSTAMP descending, then REQUESTID.

Some edge cases matter. A form with no RECEIVEEDDATE should still be listed, with empty arrival fields, and not dropped. The request user falls back from strRequestUser to REQUESTUSER. The end date has to include the whole day: a form requested at 08:00 on 2025-01-05 must match a range of 2025-01-05 to 2025-01-05. I am relying on StockReportFilter.To to handle that, which I should confirm. The page itself needs to render REQUIREDATEBEGIN with today's date. The controller and view wiring around the BLL probably still need checking.

The test inserts two forms for a unique material: one on the 5th that has arrived, and one on the 6th with no arrival. It then checks several things. The page shows today as the default begin date. A search without dates returns zero rows, even though the date filter is not part of that request. A single-day range returns exactly the first form, with its formatted fields and MATCOUNT. The two-day range returns both forms. Finally, the export honours the ids parameter and outputs only the second form.